The carrier-level value shared by the HF measurement screens is spelled `ValueCarrrier`, with a tripled "r". The typo spreads into every view model that reads or writes it. The name should be spelled correctly everywhere so the code reads cleanly and searches for "ValueCarrier" find every use.

In this file the carrier reading is taken from `measureSignalAndNoise.Value.ValueCarrier`. It is rounded to two decimals when `Analysers.Selected.IsLog` is set and is otherwise kept as is. The result is stored in `ValueCarrrier`, which is then pushed to `ChartResultValueCarrier` and to the `Column_Carrier` cell. The misspelled member is probably declared once on the shared base, likely `MethodHFViewModel`, so the fix is a rename at the declaration followed by every reference. That includes the auto-research, detection and left/right-carrier screens, where it feeds charts, table cells, the NaN reset and the `MarkerCentral` text. If the property raises change notifications or XAML binds to it by name, those paths need the same rename, or bindings will fail silently without a compile error.

I am renaming rather than adding a correctly spelled alias, because an alias would leave two names for one value. Behaviour stays the same: same rounding, same targets. While doing this I am also fixing the `UpdateSettingsAfretStopAuto` override name. Its base declaration and all callers have to follow, or the override will not compile. A clean build is the main check. A quick run should still show the carrier column and chart filled.